When saved or downloaded data is damaged or badly formed, the encrypt/decode helpers can throw instead of failing quietly, and decrypted text can come back incomplete or with junk characters on the end. Bad input should yield an empty string, and good input should decrypt exactly.

The Base64 decode helper checks input only with a character regex, `^[A-Za-z0-9/+]*=*$`. A string can pass that check and still be invalid base64, for example when its length is wrong, and then `Convert.FromBase64String` throws `FormatException`. I could make the regex stricter, but catching `FormatException` covers every malformed case the decoder rejects. It also returns `string.Empty`, the same result the regex rejection already gives, so callers see one failure result.

In the decrypt path, `csDecrypt.Read` is called only once. A `CryptoStream` can return fewer bytes than requested, so the plaintext may be cut short. The whole `fromEncrypt` buffer is also decoded, and that buffer is probably sized from the ciphertext. Any bytes past the real plaintext then show up as trailing NUL characters. I will loop until `Read` returns 0, count the bytes, and decode only `total` bytes. A test should check that a round trip returns exactly the original string with no trailing characters, and that malformed base64 gives an empty string instead of an exception.